Several of the parts tests build their subjects by hand: a loose button with a ButtonPopper and Animator, a bare FlyingRewards object, and an AdsController whose raycaster the test wires and disables itself. Passing them only proves the component works in a setup the test made up, not in the booted game. The tests should exercise the start button, the coin button and the ads controller as the booted scene provides them. The flying-reward behaviour should be checked where rewards really fly, in the quit-match flow, so that wiring mistakes in the scene show up as failures.

Today the ButtonPopper tests call a local NewPopper helper that creates an empty "button" object, adds a ButtonPopper and an Animator, and hands it back. The outside-force test also sets outsideForce on that stray popper by hand. The ads test creates its own "ads" object, adds a GraphicRaycaster, disables it and injects it through Set. The flying-reward test initializes a FlyingRewards with made-up start and target vectors and a 0.75 duration. None of these subjects come from what Boot() builds, so a missing component or wrong flag on the real start or coin button, or a raycaster left enabled on the real AdsController, would go unnoticed.

The scene setup is where the fix starts. I want Bootstrap to give the real buttons what the scene's buttons had: a ButtonPopper with its own Animator on startButton, and one on getCoinButton with outsideForce set to true. With that in place the tests can call Boot() and fetch the popper through GameManager.instance.startButton and getCoinButton with GetComponent. That makes NewPopper dead, and I drop it. The two tests get names that say which button they cover: StartButtonPresses… and CoinButtonAnimates…. The coin-button test no longer sets outsideForce itself, so it now checks that the scene set it.

For AdsController I boot and take AdsController.instance, then read its private raycaster with the Get helper instead of building one. The duplicate check stays as it is: I add a second AdsController, step the engine, and assert that the instance is unchanged and the copy is destroyed. Because the test no longer disables the raycaster, it should first assert that raycaster.enabled is false. That pins down the booted state before ShowAds("video", null) is expected to return true and turn the blocker on. If boot ever leaves the raycaster enabled, the test now fails instead of hiding it.

I could keep a synthetic FlyingRewards test next to a scene-based one, but its vectors say nothing about where the counters actually sit. I would rather move that check into the quit-match test in MatchTests. There the first pooled icon is a coin. The test should confirm it starts near the middle, that six icons are active, and that it lands within 40 units of coinBGRT. For that check to mean anything, the counters need real positions at the top of the screen. The destinations also need to live in the flyingRewardPocket's frame, so Bootstrap has to change there as well. Once that check lives in MatchTests, the standalone test in this file is redundant and goes.

The bullet test is already self-contained and does not need boot, so it stays as it is. The Plays helper keeps working unchanged, because the booted poppers carry an Animator just as the hand-built ones did.